The test scenes we build in code are missing most of the scenery and lighting that the real scenes carry. The main menu has no camera orbiting a showcase rover and does not show the Steam name. The garage camera has no fog or volumetric light rendering, and there is no garage lighting or flickering lamp. Missions have no fog, spot light or plants. As a result, the tests for these behaviours build throwaway objects by hand, and those objects drift from how the scenes are really wired. The built scenes should contain these objects so the tests can load a scene and check them in place.

At present `MainMenuScene` creates only the `MainMenu` object with its `Animator` and buttons, and there is no camera. The building scene's main camera gets just `Camera` and the game's `camera` component. `MissionScene` creates the mission of the given type and then its finish pad or supply boxes. Nothing in these scenes exercises the quality-level optimizers, the camera rotator, the Steam name output or the plant spawner. That is why the scenery and menu tests assemble loose GameObjects themselves: a `SteamTest` on its own object, fog and lamps created by hand, and `Engine.Step()` to run them.

I want the scenes to hold these objects the way the real scene files would. Then the tests can simply `Load("mainMenuScene", ...)` or start a mission and inspect what is there. For the main menu, I add a `SteamTest` object and a "Main Camera" tagged MainCamera at height 3. It gets a `CameraRotator` aimed at a "ShowcaseRover" object, with diameter 8 and speed 0.1. The building scene's camera gains `FogVolumeRenderer`, `VolumetricLightRenderer` and `FogVolumeOptimizer`. I also add a scaled garage mesh and a `LightHandler` that holds the garage, the camera and a volumetric spot light. That spot light is tagged "garageDirectionalLight" so the optimizer leaves it alone and does not boost it. The flickering lamp is a `Light` with a `MeshRenderer` and a `FlickingLight` whose `myLight` points back at it. Missions get a `FogVolume`, a "MissionLight" spot and an `objectCreator` with tree and bush markers spaced along x at z 50.

Because spot lights are needed in two scenes, I write a small `Spot` helper beside `Panel` and `Pad`. It makes a `Light`, sets it to `LightType.Spot`, places it, and returns the `VolumetricLight` it adds. Building these pieces inline in each test would repeat the same wiring and drift from the scenes.

The catch is `GarageLightsOptimizer`. It probably reads `LightsToOptimizeOff` in `Awake`, which runs as soon as the component is added to an active object. So I create "GarageLights" inactive, fill the list, and then activate it. This mirrors a serialized scene, where fields are set before `Awake`. The garage light's tag likewise has to be set on the spot light before the optimizer runs, which should hold since both are created at scene build time. The marker names have to match the prefab names the `objectCreator` loads, such as tree1 and bush4, or nothing spawns.

The test changes follow from this. The menu test loads the main menu and checks that the Steam name is printed. The scenery test loads the main menu and checks that the rotator's phase has advanced and that the camera sits at `diameter` from the vertical axis, facing the target. It then starts a mission at quality level 0 and asserts several things. The fog renderer and the lamp are off, and volumetric lights run at quarter resolution. The mission light gets height fog and noise while the garage light does not. The fog is lowered for Mars mission 1. The bush4 plant spawns at its marker and the tree1 plant has the `prefabs/...(Clone)` name.